The local that collects serializer types during workspace startup is named `list`, but it is a `HashSet<Type>` used to de-duplicate types across assemblies. The name misleads readers about its type and purpose. It should carry a descriptive name, with behaviour unchanged.

The code builds a `HashSet<Type>` from `options.Assemblies`, resolving each configured type with `type.GetType(assembly)` and adding the non-null results. It then loops over the set to build an `XmlSerializer` for each type, so the framework generates and caches the serialization code up front. The comment above the declaration already explains that a set is used so a type listed twice, even under two assemblies, gets only one serializer. The name `list` contradicts that comment and suggests ordering or duplicates that the collection does not allow.

I'll rename it to `serializationTypes`, matching the per-item `serializationType` variable it collects. A name like `types` would be too generic next to the loop variable `type`. The rename touches only three places: the declaration, the `Add` call and the `foreach` over it. The collection type stays the same, so there is no change in behaviour and no new test is needed. Existing tests for this startup path should simply keep passing.